The business-layer facades in Encore.BL.Facades carry accumulated clutter. There is a misspelled static field name (_officeMangement). One using directive is probably unused. Some casts are probably redundant. Many methods assign a call's result to a throwaway local only to return it on the next line. Sibling facades have the same kind of clutter, with misspelled helpers and misleadingly named locals such as companyID holding a reason id. I want these files tidied so they read cleanly and names say what they mean. Behaviour must stay the same: same security checks, same calls, same return values.

This facade has a recurring pattern. A method checks authorization and throws SecurityException("Unauthorized access", ...) on failure. It then calls a data-access or business object, stores the result in a local such as list, ofc, id, person, photo or patient, and returns that local on the next line. The locals add nothing. Collapsing each one into a direct return of the call keeps evaluation order and the result unchanged, because the local was never read anywhere else. The security check before each call stays exactly where it is.

The field _officeMangement is a misspelling. I'll rename it to _officeManagement. It is a static member of this class, so the only references I expect are inside this file. The office lookup by officeId is the one use I know of, but I should still search the project for other references before renaming. If something uses reflection or a string-based lookup, that would need a look too, though that is unlikely for a private static.

Two methods cast the .Data property, to DeviceRxData on DeviceRxBO and to MaskPrescriptionData on maskPrescriptionBO. If those interfaces already expose Data as the concrete type, the casts are noise and can go. If Data is typed as something broader, dropping the cast will not compile. I need to confirm the property types on the interfaces, and maybe on IMaskPrescription's declaration, before removing them. The compiler will tell me either way, so this is a safe step to try.

The using for Obtedex.HL7.HL7Encore.DataContainers looks unused. It is probably used only where a temporary HL7Settings variable is declared, because the HL7-enabled method reads GetHL7Settings(companyID) into one and returns HL7Enabled. Once that method returns _hl7DataAccess.GetHL7Settings(companyID).HL7Enabled directly, the type name no longer appears here. I should check that no other spot in the file names a type from that namespace. The DAL.Interface using from the same library stays, because _hl7DataAccess still needs it. One edge case: if GetHL7Settings ever returned null, the old code would throw a NullReferenceException at the property access, and the new code throws the same way. Behaviour is identical. GetPatientNameByGuid similarly becomes a single nested call. It still calls the data access first and then GetPatientNameById.

In sibling facades, the same cleanup applies. SaveAccesoryList becomes SaveAccessoryList, and its call in the switch on listType must be renamed with it. In the contact reason and contact type save loops, the local companyID actually holds the id returned by AddContactReason or AddContactType, and that id goes into the audit entry. Renaming it to reasonID and typeID makes the audit call readable, while the value logged stays the same. The identity locals encIDent and ctic become identity, with no other change. The same return-the-call collapse applies to GetExternalId, GetCompanyBackupSettings and GetUserFieldDefinitions.

For testing, the value here is in confirming nothing shifts. Existing facade tests should still pass unchanged. It is worth having a test pin down that an unauthorized identity still throws SecurityException before any data access is called. I'd also pin that the HL7-enabled lookup returns the settings flag for the identity's company, and that the audit entries for added contact reasons and types carry the id returned by the add call. A clean build is the main check for the renames and the removed casts and using.